The entry controls are hard to read because their local and field names say nothing about their purpose. The key remembered between KeyDown and KeyUp is called tempKey. Event-handler locals are called temp or error. The flag that decides whether date checks run is ifFlags. The CanFutureDate value is held in checkDate, so `!checkDate` reads as "skip the check" when it actually means "future dates are not allowed". GetLastWord copies its argument for no reason. Names should say what each value holds, so the validation and key logic can be trusted at a glance. Behaviour must stay exactly as it is.

This control remembers the key from the last KeyDown in a field named tempKey. The Text setter resets it to Keys.None, and textBox_KeyUp acts only when the released key equals it. The doc comment on the field already explains this, but the name does not. The handlers for NotifyTextChanged, NotifySwitchFocus, NotifyLookup and NotifyError are all read out of Events into locals called temp, or error in Valid, and then invoked. In the date branch of Valid, ifFlags becomes false when the value equals field.Inclueinfo, and date checking runs only while it is true. checkDate holds field.CanFutureDate, and a date after DateTime.Today is an error only when it is false.

The trouble is only in the names. checkDate is the worst because it inverts the meaning: `if (!checkDate)` sounds like "we are not checking dates", but it really marks a future date as an error. I will rename the values for what they hold. tempKey becomes lastKeyDown, which also matches the existing comment. The handler locals become handler. ifFlags becomes needDateCheck. checkDate becomes canFutureDate. In GetLastWord I will drop the ss copy and pass str straight to m_regexWord.Match, since a string parameter cannot change under us.

The repeated pattern of reading Events and null-checking also suggests a shared raise helper, or the null-conditional invoke form. I will not do either here. The goal is readable names with no change in behaviour. The null check and the invocation stay exactly where they are, and in KeyUp the NotifySwitchFocus handler is still fetched before Valid runs and invoked only for Keys.Return. Folding these into a helper can come later as its own step.

I need to watch a few details. tempKey is used in four places: the declaration, the Text setter reset, the assignment in the KeyDown handler, and the comparison in KeyUp. All four must change together, and the compiler will catch any I miss. In textBox_KeyUp two locals named handler are declared, one in the commit branch and one in the lookup branch. These are sibling blocks, so the shared name is legal, just as it was with temp. needDateCheck keeps its default of true and its Inclueinfo override, so a value equal to Inclueinfo still skips the date checks and passes.

Sibling controls use the same names, and they should stay consistent with this one. Another TextBox-derived control has the same ifFlags/checkDate date block and temp handler locals. A third control has its own tempKey and GetLastWord copy, and a comment there mentions tempKey by name, so that comment needs updating too. The misspelled public names IsValaidChar and KeystokeStatistic, with its Keystoke counters, are also being corrected. Every caller has to follow, and I still need to search the whole project for remaining references before building.

Since nothing should change in behaviour, the tests should pin the current behaviour so any accidental change shows up. A KeyUp whose key differs from the last KeyDown must do nothing. Setting Text and then sending an Enter KeyUp must neither store the value nor raise NotifySwitchFocus. Enter on a valid value must store it and raise the event, while F1 must store without raising it. With CanFutureDate false, tomorrow's date must fail and today's must pass. A value equal to Inclueinfo must pass. GetLastWord must return the same match as before.